Breaking a crate should no longer play a sound. Today CrateScript plays a break clip at the crate's position when it is destroyed, and the tests expect it. The feature is being dropped, so crates should just report the break, if needed, and disappear silently.

Right now CrateScript has a public breakSound AudioClip. When the crate breaks it may notify MissionManager.main.CrateBreak(), then calls Sound.Play(breakSound, transform.position) and destroys itself. The crate test in WorldTests mirrors this. It loads "Sounds/crateBreak" through Resources.Load onto the prefab's CrateScript, and after a crate is hit it asserts that exactly one "Quick Audio" object exists. Removing the sound means deleting the field and the Sound.Play call, not leaving an unassigned clip, so nothing dangles in the inspector.

The test has to follow. The Resources.Load assignment would no longer compile once the field is gone, and the Quick Audio count would now be wrong, so both go. The test should still check the behaviour that matters: the hit crate is destroyed and two CrateScript instances remain. Other places that set breakSound, such as prefabs or scenes, probably also need a look.